The friend info panel still subscribes to the old friend-info show message and to role-info and add-friend responses under the old KXSGPacketId packet ids. The other friend panels and the guild member panel are being moved to the new networking layer, where server replies arrive under the new Opcodes ids and UI messages go out under NotiConst names. Until this panel matches them, opening a friend's info and adding that friend no longer reach it. It should open when asked and react to both replies again.

Right now FriendPanel_FriendInfoPanel registers mShow in Init against MessengerEvent.FRIEDN_INFO_SHOW and removes it in Release. In OnAddListener and OnRemoveListener it hooks OnGetFriendInfo and OnAddFriend to GameMain.Instance.evt using KXSGPacketId.ePacketType_GetRoleInfoResponse and ePacketType_AddFriendResponse. The rest of the friend and guild UI is moving to Opcodes response ids and NotiConst message names. The search panel, for example, now listens on NotiConst.uiLogic_open_find_friend_panel, and GuildMemberOperatePanel listens on Opcodes.RESPONSE_FRIEND_GET_ROLE_INFO and RESPONSE_FRIEND_ADD_FRIEND. With its old keys, this panel would wait on events that nobody raises any more.

The fix is to swap the keys and leave the handlers alone. The show message becomes NotiConst.uiLogic_open_friend_info_panel, and the responses become Opcodes.RESPONSE_FRIEND_GET_ROLE_INFO and RESPONSE_FRIEND_ADD_FRIEND. I keep the existing (int) casts, since that is how the sibling friend panels call evt.AddListener with Opcodes. The add and remove calls must use exactly the same key each time, or the panel will leave a listener attached after it is released. The UnityEngine.UI using looks unused here, so I drop it along the way. The reply payloads should decode the same as before, but that still needs a look.

Elsewhere, every sender of the friend-info-show message needs to broadcast the new NotiConst name with a ChatRole. I still have to check which code does that. I also need to confirm that uiLogic_open_friend_info_panel exists in NotiConst. A test should open a friend's info through the new message and check that the panel shows. It should then fire the role-info and add-friend responses and check that each handler runs once. After Release, neither should fire.